When the environment "age" (generation) changes between the stored and the new fingerprint, the matcher applies the wrong profile: genuine upgrades get the downgrade tolerance and weights, and downgrades get the upgrade ones. Upgrades and downgrades should each receive their intended tolerance and weighting.

The tolerance and weight selection branches on IsNewerVersion. The upgrade branch sets tolerance to 0.60 and SystemWeight to 40, with a comment saying upgrades change key fingerprint parts. The downgrade branch sets tolerance to 0.70 and SystemWeight to 30. Today the upgrade branch is guarded by IsNewerVersion(storedAge, newAge). If that helper means "first argument is newer than second", as its name and the sibling call suggest, the guard fires when the stored age is newer, which is a downgrade. The two branches are swapped. I still need to confirm the helper's argument order before relying on this.

The smallest fix is to swap the arguments in both calls, so the upgrade branch tests newAge against storedAge. I prefer this to swapping the branch bodies because it keeps each comment next to the tolerance and weights it describes. Equal ages should match neither call and go on to whatever follows. Other callers of IsNewerVersion probably deserve the same check.

Tests should assert three things. An older stored age with a newer incoming age gets tolerance 0.60 and SystemWeight 40. The reverse gets 0.70 and SystemWeight 30. Equal ages reach neither branch.